The Windows Forms designer code in this form, and in at least one other form, writes font sizes as explicit casts of float literals, like `(float)(9.0F)` or `(float)(10.0F)`. The cast does nothing, since the literal is already a float. It makes the `InitializeComponent` sections noisy and unlike what the Visual Studio designer normally emits. We want these font size arguments in the plain float literal form the designer uses. Rendering, layout and control behaviour must not change. This keeps the designer files readable and avoids churn when the designer next regenerates them.

Right now several controls in this form set their `Font` through `new System.Drawing.Font("Microsoft Sans Serif", ...)`, and the size is passed as `(float)(9.0F)`, `(float)(10.0F)` or `(float)(9.5F)`. That covers `comboBox1`, `textBox1`, `inicia_muestreo`, `label2`, `fin_muestreo` and `label_fuerza`. Each literal already has the `F` suffix, so it is a `System.Single` before the cast is applied. The `(float)` conversion is an identity cast and the compiler folds it away. The runtime value the `Font` constructor gets is the same either way.

So this is a clarity and consistency problem, not a behaviour problem. The extra cast and parentheses are not what the WinForms designer generates. Its serializer writes sizes as `9F`, `10F` or `9.5F`. Where that odd shape came from is unclear. What matters is that a file deviating from the designer's format tends to produce large, noisy rewrites the first time someone opens the form in the designer and saves it. Normalising by hand now keeps those future diffs small and the code easier to scan.

The simplest fix follows the designer's own convention. Replace `(float)(9.0F)` with `9F`, `(float)(10.0F)` with `10F`, and `(float)(9.5F)` with `9.5F`. I thought about going further and also dropping the `((System.Byte)(0))` gdiCharSet argument or shortening the fully qualified `System.Drawing.FontStyle` and `System.Drawing.GraphicsUnit` names. I'm not doing that. The designer itself emits those forms, so touching them would just create churn the designer would undo. Pulling a shared font into a field would also fight the designer, which owns `InitializeComponent`. Keeping the edit to the size literal alone is what the designer would produce.

On edge cases: the value must stay exactly the same. `9.0F` and `9F` are the same single-precision value, and so are `10.0F` and `10F`, so nothing is lost. `9.5F` stays `9.5F` and only its cast goes away. The style arguments do not change: Regular on most controls, Underline on `label2`, Bold on `label_fuerza`. The unit stays `GraphicsUnit.Point` and the charset stays `0`. I must be careful to change only the size argument and leave each control's `Location`, `Size`, `Name` and other properties exactly as they are.

The same pattern shows up in another form's designer code. There `abre_ensayo` and `abre_ensayo_por_ciclos` use `(float)(10.0F)`, and they get the same rewrite to `10F` so both forms read the same. It's probably worth searching the whole project for any remaining `(float)(` font sizes, or other designer properties using the same cast style, and normalising them in the same pass so the inconsistency doesn't linger in some other form.

There is little runtime behaviour to test. What needs pinning down is that nothing visible changes. Each affected control should still report the same `Font.Size` (9, 10 or 9.5 points), `Font.Style` and `Font.Unit` after `InitializeComponent` runs. A small check could construct the form and assert those properties on `comboBox1`, `label2`, `label_fuerza`, `fin_muestreo` and the others. The build should also compile cleanly, and opening each form in the designer should show identical layouts with no pending serializer changes.